The list of clickable objects printed by the player misses some objects that do react to clicks, for example when the mouse-up handler is a private method on a base class. The list should show exactly the objects that clicking would actually reach.

Right now the listing checks each MonoBehaviour with Type.GetMethod("OnMouseUp") using Instance, Public and NonPublic flags. That call does not return private methods declared on a base type, so a component that inherits a private OnMouseUp is treated as not clickable and its object is left out. It can also throw an ambiguous-match error if OnMouseUp is overloaded. The click dispatch elsewhere probably resolves handlers differently, so the list and the real behaviour drift apart.

Instead of adding DeclaredOnly and my own base-type loop here, I want one shared lookup, FrameLoop.FindMethod(type, name), that walks the type hierarchy. Both this listing and the mouse dispatch then use the same rule. That also makes the System.Reflection import here unused, so it goes. FrameLoop needs the helper, and the dispatch path needs a look to make sure it calls it too. A test should pin down that an object whose OnMouseUp is private on a parent class appears in the list. An object whose components have no such method should still not appear.